When this properties form is closed, or never stays open because loading is cancelled, the parent Excalibur window keeps it subscribed to tooltip-setting changes. Toggling tooltips afterwards then reaches a dead form. Only a form that stays open should follow the parent's tooltip setting, and only until it closes.

At the end of the load path, the code casts EntryPointParent to Excalibur. If that succeeds, it always attaches Excalibur_ShowTooltipsChanged to ShowTooltipsChanged and syncs toolTip1.Active. The comment there says this point is reached both when the earlier check fails and when the form stays open as a docked panel, so a cancelled load still subscribes. OnClosing never detaches the handler. The parent therefore keeps a reference to every form it has hosted, and a later tooltip toggle probably touches a disposed toolTip1. The QL, MultiCam and VidEff forms share this pattern and get the same fix.

I will subscribe only when !e.Cancel, and in OnClosing I will detach with -= before base.OnClosing, using the stored excalibur field. A fresh delegate to the same method and target removes the original. Removing a handler that was never added does nothing, so I need no extra flag for the cancelled path. Tests should cover two things: after the form closes, changing ShowTooltips on the parent no longer calls the form's handler; and a cancelled load never subscribes.